Two places that show a barcode image in a WPF Image control each copy the System.Drawing image into a Bitmap, convert it, and dispose both by hand. One place cleans up when conversion throws; the other leaks. Both should dispose reliably and behave the same.

In this file, the barcode preview code wraps `image` in a new `System.Drawing.Bitmap`, then calls `PrintLibHelper.ToBitmapSource(bitmap)` inside a try/finally that disposes both the copy and `image`. Another method does the same steps with `_imageToReturn` and `bmp2`, but it disposes after the call with no finally, so an exception there leaks both GDI objects. Because the same copy-convert-dispose sequence is written twice, the two copies have already drifted apart.

I'll move the sequence into `PrintLibHelper` as an overload that takes a `System.Drawing.Image`. It builds the Bitmap copy, forwards to the existing Bitmap conversion, and disposes the copy and the image in a finally. Both call sites then become one-liners, and their comments should say that the image is disposed. I'm keeping the Bitmap copy rather than converting `image` directly, because the existing helper expects a Bitmap.

One thing needs care. Overload resolution must send a `Bitmap` argument to the existing overload, or the new one would recurse into itself. A more specific parameter type is preferred, so the inner call binds correctly. A test should check that the source image is disposed after a successful conversion and also when the conversion throws.